When a reminder's bill is opened and the bill is already loaded, its view does not animate in properly. Readiness fires before the view with all its rows is on the page and laid out, so the entrance animation runs against a view with no real frame yet. A bill that is already loaded should animate in at once, starting from its real laid-out frame.

Right now the controller builds billView, calls AddDetails, and sets billView.IsReadyBinding to a Binding on model.IsReady before AddControlView puts the view on the page. The comment says readiness is bound last, once every row is on the view, but being on the view is not enough. If the model is already ready, binding probably pushes IsReady through straight away, and the ready animation starts before the view is attached and measured. Moving the binding below AddControlView in the same pass likely would not help either, because layout has not happened yet at that point.

So I add the view first and defer the binding with Scheduler.Defer, which is why the Dorladex.Scheduling using is needed. The deferred work can run after the controller has been torn down, so it checks IsDisposed first. followUpOverlay is still added straight away. A test should open an already-loaded bill and confirm it shows as ready with no crash. The device test that goes from Billers to a reminder's bill does this.